The helper that captures a control's image as a bitmap lives only in the test host, so the graph tests check a private test-only copy rather than the capture code the application itself would use. I want a single capture routine inside the application, with the tests calling it directly and no duplicate left behind. That way the pixel-colour checks on graph traces and limit lines also confirm the real capture behaviour.

At the moment `TestHost.Snapshot` builds a `Bitmap` sized to the control's `Width` and `Height`, then calls `DrawToBitmap` over the rectangle from 0,0 to that size. The graph tests pass `graph.ToNative()` into it and sample pixels with `Near` at `PixelX`/`PixelY` points. That covers trace colours, and it covers limit-line colouring under both `MarkerColorApplication.AfterMarker` and `BeforeMarker`. I want the application's own `SiteHawkPCTool.WindowPrinter.Snapshot` to be the single implementation, so I delete the `TestHost` version. I could keep a thin `TestHost` wrapper that forwards to it, but that only hides which code the tests actually run, so the tests call the application method directly.

The application method probably has to behave exactly like the deleted helper, meaning the same full control-size capture and the same origin. Otherwise the pixel coordinates these tests assert against shift. A zero-sized control is one case to check, because constructing the bitmap would probably throw there. Any other callers of `TestHost.Snapshot` still need a look, since they would no longer compile. The existing assertions already pin down what matters: both trace colours appear at their expected points, and the limit colour switches sides when the marker colour application flips.